The owner tools have no direct tests for two flows that matter under four-eyes publishing. When one owner submits a template's retirement, that owner must not be able to approve it, a second approver must retire it exactly once, and a repeat approval must be refused. Marking a part on the draft page must wrap the chosen paragraphs, refuse a selection that spans containers, and unmarking must leave the wording intact. The fake desktop app used in tests also cannot say who is signed in or with which roles, so approval rules cannot be exercised.

The HTTP tests for the owner tools carry a private fake of IAppActions. It always reports nobody signed in: SignedInAs is null and WhoIsSignedInAsync returns null. It has no notion of an identifier or of roles. That is enough for checks like opening a template in Word, but four-eyes approval depends on who is acting. The tools have to tell the submitter apart from a second person holding the Create.Approver role, and this fake cannot express either. I want one fake, shared across the test files, that takes a name and a set of roles. It should report the same name as both SignedInAs and SignedInId, return no roles when nobody is signed in, and keep recording OpenInWord paths as before. The Word-opening test then uses it with a signed-in name in place of the old private class.

The letter fixture in the HTTP tests is private and holds one paragraph, "Dear " followed by the clientName content control. To test part marking I need a draft with more than one paragraph. So the fixture becomes internal and takes a paragraph count. It inserts "Paragraph 1", "Paragraph 2" and so on before the section properties, with the loop starting at 1 and running below the count. A default of zero keeps every existing caller producing the same document.

For the owner-tools tests I need a TemplateOwnerTools built the way the listener would build it. That means a folder library under the test root, the systems from CreateSources.FromFolder with a folder publisher writing to that same library, a checked folder, the built-in importers, and settings that pin fourEyes on. Pinning matters because, if the setting were merely "on", the policy might probably be overridable. I build one helper that takes the app fake, so two owners can share the same library on disk.

The retirement test publishes a letter and has ann submit its retirement. It then pins four results. Ann approving her own submission is refused with ownSubmission. Ben approving it succeeds and reports the action as retire. Ben approving a second time is refused with alreadyDecided. Afterwards the library listing should hold a single submission in the approved state, and the single template should no longer be offered. That last check is what shows the retirement actually took effect once. It also shows the refused self-approval did nothing.

The part-marking test prepares a draft from a three-paragraph letter with the contentControls importer. It reads the draft source through DraftLayout.SourceOf on each step, since every mark or unmark rewrites the file. Marking one paragraph at index 2 under a padded name should yield exactly one region. A selection from 0 across two paragraphs should be refused as partAcrossContainers, which probably comes from how the first paragraph holds the content control; this needs a check against the marking code. Unmarking by the region's key should leave no regions, and unmarking the same key again should be refused as regionNotFound.

Finally, the text of the Word template after all this must read "Dear ClientParagraph 1Paragraph 2". That pins that wrapping and unwrapping keep the words and order unchanged, with nothing lost or duplicated. I read the body's inner text with OpenXml in a small helper rather than comparing bytes, since the markup may legitimately differ.